When a machine uses the second big-icon flight bar (the multiplier flight), the PhoneHelper never sends the BigIconFlyEnd event. The check only looks for "BigIconFlyBar", so the flight's end step is skipped on those machines. Both bar variants should trigger the end of the flight.

Right now, when pending flights are wrapped up, PhoneHelper sends BigIconFlyEnd only if slotsDB.BigIconFlyPos is non-empty and GameObject.Find("BigIconFlyBar") returns something. The slots DB now fills BigIconFlyPos from the "bigicon" attribute for both flight prefabs, BigIconFly_pre and BigIconFly2_pre. The second one probably lives under a differently named object, "BigIconFlyBar2". On a game that uses that bar, Find returns null, the event never fires, and the flight's end step is skipped.

The smallest fix is to accept either name in the same condition and still require BigIconFlyPos.Count != 0. I'm keeping this name-based and parallel to the AlightBar check next to it, not reworking how bars are found. I still need to confirm the prefab really names its object "BigIconFlyBar2". A test should pin down that a game with the second bar receives BigIconFlyEnd, and that the first-bar flow behaves as before.